The click handling for a menu item that has exactly two visible sub-pages is hard to follow. It decides which sub-page to open, toggling between them on repeated clicks and falling back to the other one if access is refused. That logic relies on local variables named doouble, doouble2 and doouble3. The names say nothing about what the values mean, so a maintainer has to trace the whole block to understand it. I want these locals to have names that describe their role, with no change at all to behaviour.

The handler starts with an int set to -1. It only becomes 0 or 1 when the node is a "MenuItem" with exactly two visible children and both children carry the "SubNavigatable" property. If the current node is this item, the handler checks whether the current sub-node's NavId matches child 0. It then picks the opposite index, so repeated clicks toggle. From any other page it picks index 1. Any exception leaves the value at -1. After that, access is requested for the preferred child, then for the other one, and otherwise nothing is selected. The logic itself is fine. The problem is purely the names. doouble is the chosen sub-page index, doouble2 is a flag meaning "both children are sub-navigatable", and doouble3 is the index of the sub-page that is currently shown. The names are unclear and look almost identical, which makes the toggle arithmetic (1 minus the current index) easy to misread.

I am renaming them to nSubPageIndex, bBothSubNavigatable and nCurrentSubPageIndex. The n/b prefixes probably follow the Hungarian-style convention used elsewhere in the project, which I should check so the names fit in. I considered going further: pulling the index choice into a helper method, or replacing the -1 sentinel with a nullable int. Either would change the structure, and the empty catch depends on the sentinel staying at -1 when probing fails. A pure rename keeps the control flow identical and makes the review trivial, so I am limiting the change to that.

The places that must change together are every read of the index. That covers the guard that tests for zero or more, both RequestAccess calls, both OnSelected calls, and the 1-minus expressions used in the fallback. Missing any one of them would break the build rather than silently change behaviour, because the old name would no longer exist. All three locals are scoped to this block, so nothing outside it refers to them. The existing comments already describe the behaviour, so they stay as they are.

No test should need to change. If tests exist for this path, they should pin down three things. A first click from another page opens child 1. A click while already on the item opens the child that is not currently shown. When access to the preferred child is refused, the other child is selected, and when both are refused, nothing is selected. Items that do not have two sub-navigatable children should still take the ordinary path.